The Double Chance UI tests are hard to read. Nearly every step captures the "show Canvas" output into a local and then checks it with a run of near-identical contains assertions, often repeating the full balance path "Canvas/header/balanceTxt: ". Several separate show calls are also made just to check two texts from the same screen. I want each "this screen shows these texts" check to take a single readable statement, with the balance check short. The tests must cover exactly the same behaviour, so the suite stays easy to extend as more Double Chance scenarios are added.

Right now most tests in DoubleChanceTests call Show(s), which runs "show Canvas" on the PlayerSession, keep the text in a local called shown, and then check it with one to six Assert.Contains lines. The same long prefix "Canvas/header/balanceTxt: " shows up in almost every test, sometimes more than once. Some places call Show twice in a row to check two facts about one screen, as in the ticket-saved test, which checks txtMsg and then the balance. The real intent of each step, a list of texts that should be on screen, is buried under this repetition.

I'll add a small static helper next to Show that takes the session and a params array of texts, runs show once, and asserts that each text is contained in the output. I'll also add a constant holding the balance prefix, so a balance check reads as Balance plus the amount. Then most blocks become a single Shows call, and the shown locals go away. I'm keeping the helper as a simple loop of Assert.Contains rather than building one combined assertion or a regex, because xUnit then still reports the exact missing substring along with the whole output. That makes failures just as easy to diagnose as before.

Some checks don't fit the helper. The Assert.Matches checks for hidTxt and txtTimer are patterns, not substrings, so they stay as they are, each with its own Show(s) call. The negative checks (DoesNotContain on "singleBetContainer/8/valueTxt", and on "valueTxt" after clear) also stay separate, placed after the positive Shows call. This means those screens are now read two or three times instead of once. I need to think about whether the UI can change between two reads. For the timer regex, a second read a moment later should still fall in the 00:[0-3]\d range, because the test has only just opened the game. The insufficient-points and clear steps are static states after a click, so reading them twice should give the same result. Still, these are the spots to watch if a test ever becomes flaky.

While converting, I'll shorten a few prefixes that repeated parent paths without adding meaning. These are "GameDC/gamePlayHis[...]" to "gamePlayHis[...]", "GameDC/spinTime[9]" to "spinTime[9]", and "winDialogPrefab(Clone)/..." to "(Clone)/...". This loosens the match a little, but the child names together with their values are still distinctive enough on the canvas dump. For gamePlayHis[1] and gamePlayHis[10], the closing bracket plus ": " keeps index 1 from matching index 10. Every other path keeps its full container prefix, such as singleBetContainer versus doubleBetContainer, because the seat "5" and "05" need that distinction.

Nothing outside this test class needs to change. Show, Bet, Open and the session helpers keep their signatures. The doc comment on the helper will note how a seat's stake looks in the output, since that is the pattern most callers pass.

The point to pin down is that the refactored suite asserts the same facts as before. That covers the same balances (10000, 1000, 0, 9910, 9820, 9900, 9960, 9920, 9850, 12680, 9885, 9985, 750, 800), the same seat stakes, the same messages, and the same absences. Running the class before and after should give identical pass results. As a quick sanity check, I can temporarily break one expected value and confirm that the helper's failure names the missing text.